The Harmony transpiler that swaps the parameterless RepairPrice() call for RepairPriceFor(argument 1) calls CodeInstructionExtensions as plain static methods. The mod is getting a readability pass, and this spot should use the idiomatic extension-method form. Behaviour must stay exactly the same.

Right now the transpiler loop calls CodeInstructionExtensions.Calls(inst, vanilla) as an explicit static call to find the vanilla RepairPrice call. It does the same with MoveLabelsFrom and MoveBlocksFrom to move labels and exception blocks from the old instruction onto the new Ldarg_1. They are extension methods, so inst.Calls(vanilla), arg.MoveLabelsFrom(inst) and arg.MoveBlocksFrom(inst) bind to the same overloads with the same receiver and argument order. This fits the cleanup going on in other files: dropping redundant casts, fully qualified names, and unused out locals. I'm changing only syntax. The replacement order (Ldarg_1 then the call), the replaced counter, and the reliance on BuildIdentity's first parameter being the DroneData all stay as they are.

The edge case is argument order. MoveLabelsFrom has to stay target.MoveLabelsFrom(source) so jumps to the old call still land on Ldarg_1. I also need to confirm the file already imports the HarmonyLib namespace so the extensions resolve. A test should check that the patched IL still has Ldarg_1 carrying the original labels and blocks, followed by the RepairPriceFor call, and that replaced is counted as before.